The coil drawing code for ladder line elements reaches every ladder preference through the full namespace path WindLDR.Globals.WindLDROptions.WindLDROptionsData.LadderPreferences. Some statements repeat that path three times, which makes the coil geometry and the font and colour choices hard to read and review. The same pattern appears in a sibling coil view. I want these references shortened to something readable while it stays obvious that the values come from the global options, and the drawn output (lines, arrow, continuation number, fonts, colours) must stay exactly as it is.

Right now every preference lookup in this drawing class spells out WindLDR.Globals.WindLDROptions.WindLDROptionsData.LadderPreferences in full. That covers the comment-line offset in the entry method, and in DrawCoil the half height, the width, the pen colour and width, the CoilWidth == 1 check, the x and x2 offsets, the lower line's Y, the coil name brush, the name position, the PageScale versus ZoomFactor comparison, and both font paths. None of this is wrong, but the long prefix buries the arithmetic. The Font constructor in the printing branch is hard to follow with three copies of it.

The file already has using WindLDR.Globals.WindLDROptions, so the obvious shortcut is to write WindLDROptionsData directly. I'd rather keep a namespace qualifier in front of it. A reader then sees at a glance that these are global option values and not members of the rung element or the view. Keeping the qualifier also guards against WindLDROptionsData resolving to something else if another imported namespace has a similar name. I can't simply write WindLDROptions.WindLDROptionsData, though. The code sits inside WindLDR.ScreenEntityManager.InstructionsView.LineElementsView, so the short name WindLDROptions does not bind to WindLDR.Globals.WindLDROptions. A using alias named WindLDROptions that points at that namespace gives me the short qualified form with no other edits.

There is one name-resolution detail to check. The alias lives at compilation-unit level. Members of the enclosing WindLDR namespaces are searched before it, so if any of WindLDR, WindLDR.ScreenEntityManager or the deeper namespaces declares a type or namespace called WindLDROptions, that declaration would win and the references would break or bind wrongly. I still need to look for that. I should also confirm that no type called WindLDROptions is imported through the existing using directives. The build will tell me either way, because a wrong binding would almost certainly fail to compile rather than silently pick a different LadderPreferences.

The scope is strictly textual. I won't touch any expression beyond the prefix. That includes x and x2, where the existing comment notes that the integer division runs before Ceiling and Floor. The casts, the DPI scaling through GetDPIRatio and the PageScale branch all stay as they are. Mixing a readability pass with behaviour changes would make both harder to review. Anything about the arithmetic belongs in its own change.

The sibling coil view has the same repeated prefix, and I'll give it the same alias and the same replacements so the two files read alike. There are probably more line-element views with this pattern, and they need a look. Other cleanups in the codebase, like the local named constants in the encode dialog and the property sheet base, follow the same spirit of readable names without behaviour change. They are independent of this alias, though. I should make sure every occurrence in this file is converted, so it doesn't end up half long-form and half short.

For verification, the key property is that rendering is byte-for-byte identical. A test or manual check should draw a coil at a known start point with fixed preferences and compare the line endpoints, the pen width and the continuation number's rectangle and font before and after. It should cover a CoilWidth of 1, where iWidth is bumped, and a graphics object whose PageScale differs from ZoomFactor, so the printing font branch runs. Beyond that, a clean compile of both files is the main evidence that the alias resolves to the intended namespace.